Two style-building methods in StyleBuilder are named jud and jue, which say nothing about which style each one builds. Anyone reading or maintaining the style setup must trace each body to know what it does. They should have names that describe the style each one produces, with no change in behaviour.

StyleBuilder has one internal method per style, and each returns an object. The jud method creates a StaticResourceExtension and registers its source position in Resources\Styles\Styles.xaml, line 669, column 39. It then builds more objects and returns e8. The jue method follows the same pattern for line 678, column 39. The names are unclear, and the methods sit next to each other, so they are easy to confuse. I will base the new names on what each body sets up. The first becomes CreateTopCenteredLabelStyle, which I take to be a label style aligned to the top and centre. The second becomes CreateUncoloredTitleLabelStyle, which is probably a title label style with no colour set. I still need to check both of these readings against the setters in each body.

This is a rename only. I am leaving the bodies, the registered source positions and the return values alone, so what each method builds stays the same. Both methods are internal, so every caller of jud and jue inside the assembly needs to be found and updated. Those call sites probably sit where the styles get registered into the resource dictionary. A build catches any caller I miss. A test, if added, should confirm that both styles still resolve and apply the same properties as before.